Picking a service in the "transfer to" view or in the smart-playlist services view records the choice, but it also fires a separate notification path. That extra path, plus a main-view command for selecting a section, are no longer wanted. Selection should simply record the chosen service, without these side channels.

Today MainViewModel exposes SelectSectionCommand, which sets SelectedSidebarItem to a given SectionViewModelBase. TransferToViewModel and SmartPlaylistServicesViewModel each raise their own Func<SectionViewModelBase, Task> event (DestinationSelected and ServiceSelected) from SelectServiceAsync after storing the section. These are parallel, loosely coupled hooks for the same idea: a section was chosen. I plan to remove both events and the command. SelectServiceAsync will just set Destination or SelectedService and return Task.CompletedTask. The `using System;` that only served the Func type goes too. Presumably the choice is then observed through those properties, or handled in another file that changes with this one.

Anything that subscribes to these events or binds to SelectSectionCommand will break the build or fail silently in XAML. So I need to search views and wiring code for DestinationSelected, ServiceSelected and SelectSectionCommand, because XAML bindings won't fail at compile time. A test should confirm that SelectServiceAsync still updates the property and completes.